The SDK's UTC date-time and date-only formatting depend on the current thread culture. On devices set to a non-Gregorian calendar or a different time separator, the strings sent to the server break. Output should be identical everywhere, as in "2014-02-24T13:05:09.120".

Right now FormatUTCDateTime and FormatDateOnly call DateTime.ToString with a custom pattern but no format provider, so the current culture decides what comes out. In that pattern the ':' is the culture's time separator, not a literal colon, and "yyyy" is read in the culture's calendar. A user with a Thai Buddhist calendar gets a different year, and some cultures change the separator. The server and ParseUTCDateTime expect one fixed shape, so the fix is to pass CultureInfo.InvariantCulture to both. Quoting the separators in the pattern would not fix the calendar problem. The client's FormatUTCDateTime extension gets the same fix so the two agree.

This file probably needs a System.Globalization import. ParseUTCDateTime and any date-only parser should be checked for the same culture dependence. A test should set the current culture to one with a non-Gregorian calendar, such as th-TH, and confirm that both methods still return "yyyy-MM-ddTHH:mm:ss.fff" and "yyyy-MM-dd" with Gregorian years and literal colons.